When a report section defines a custom background colour expression for detail cells, the "@Value" placeholder is filled in with the cell's expression after every '=' in it is removed. This works for simple field references, but it corrupts expressions that contain '=' elsewhere, such as the "=true" comparison inside a boolean IIf. The resulting colour expression is wrong. Only the expression's leading '=' should be dropped, so that comparisons inside the expression survive.

Right now, when TableDetail.BackgroundColorExpression is set, the code replaces "@Value" with value.Replace("=", ""). The intent is to turn a cell expression like "=Fields!Amount.Value" into "Fields!Amount.Value" so it can be embedded inside another expression. The comment even admits that the blanket strip also removes the "=true" inside the bool IIf. That breaks the logic. An IIf(Fields!X.Value = true, ...) turns into something that no longer compares anything and may not even parse.

The fix is to strip only the leading marker: value.TrimStart('='). I considered checking StartsWith("=") and taking Substring(1). TrimStart is shorter, and a value that starts with more than one '=' isn't a realistic expression. TrimStart also does nothing to a value with no leading '=', such as a plain literal, so that input passes through unchanged as before. The default alternating-row backgroundColor and the textColor expressions don't use value, so they stay as they are. I'll update the comment to say that the inner "=true" is now kept. Nothing else in the file needs to change for this. Other places that substitute "@Value" the same way probably deserve a look, though.

A test should cover a boolean column whose cell expression has the form "=IIf(... = true, ...)" with a custom colour expression. It should check that the substituted text keeps the inner "=" and loses only the first one. A plain field reference should still come out as "Fields!Amount.Value".